When I take a stack of coins from the 3D view with the pick-up key, a right press on the stack asks how many to take. That same right press is then treated as the answer to the question, so the question closes right away and I never get to choose a count. The press that starts a take from the world should only ask the question. The question should stay open until a later input answers it, and a second right click should then take the whole stack.

The count question is handled in two places. UWItemDrag enters DragState.CountPrompt through fBeginCountPrompt, and UWCountAskUw2.Begin starts its own hold and prompt. Each one's per-frame update reads the mouse and keyboard while the prompt is asking. A take from the world starts the question from inside the press's own frame, before these Updates run. So in that same frame the Update sees the prompt as asking, reads the right button that just started it, and takes that button as the answer. The question is asked and answered by one press.

My fix is to record the frame in which the question begins: miCountAskedFrame in UWItemDrag and miBegunFrame in UWCountAskUw2. When the current Time.frameCount matches, the handler skips reading input. In UWItemDrag it still returns true, so the caller sees the prompt as busy and nothing else reacts to the press. In UWCountAskUw2 the early return comes after mOHold.ReleaseAfter, so the hold logic still runs every frame. Another option is to clear or consume the mouse state at the moment the question begins, but the input is a host abstraction shared by other readers, so that is riskier. A one-frame guard is local and matches the miEndedFrame pattern the class already uses. Questions started from the inventory, not from a press in the view, are probably unaffected, because they begin a frame earlier than the Update that reads them.

The test sets up five coins on the floor of tile (10,10) with a real position, so they can be seen in the view. It stands the player on (11,10), turns west, and takes the coins' screen point. The first right click must leave IsAskingCount true with no CursorItem. The second right click must put a cursor stack of 5 on the cursor.